The code that splits a COleDateTime into year, month, day, hour, minute and second calls Module1 helpers named csr, csp, cso, csn, csm and csl. Nothing in those names says which field each one returns, so it is easy to pick the wrong one. The calls should read clearly, with no change in behaviour.

Right now this code fills year, month, day, hour, minute and second by calling Module1.csr, csp, cso, csn, csm and csl on the ATL.COleDateTime pointer. The milliseconds come straight from FmsecFrac. Each helper reads the double at offset 0 through Date(), which uses DateTime.FromOADate, and returns one field. The code works, but the names are unclear, and a swap such as month for day would not stand out in review. I am renaming the helpers to OleDateTimeGetYear through OleDateTimeGetSecond in Module1 and updating this caller. I am not inlining DateTime.FromOADate here, because the helpers keep the pointer reinterpretation in one place.

The same cleanup covers other opaque names in Module1. dla becomes CopyUserDefs, with both overloads. csb and csc become AlarmGetStatus and AlarmSetStatus, and csd and cse become AlarmGetLogStatus and AlarmSetLogStatus. Their callers need the same updates. I still need a project-wide search so that no old name is left. Since behaviour should not change, a test could pin down a known OLE date and check that each field comes back unchanged.